The controller actions for employee reward/penalty records, wages allowance details, wages deduction details and wages master all store the service result in a local variable called `temp` before passing it to the factory. Sibling controllers have the same problem with names like `masta`, `addres` and `tasks`. When reading or debugging, these names hide whether a value is one entity or a collection, and which entity it is. Locals in these actions should say what they hold, singular for one record and plural for lists. Endpoint behavior and responses must not change.

Every action in this controller follows the same pattern. It builds a `GenericResponseModel<T>`, awaits an `_employeesService` call, stores the result in a local named `temp`, and hands that local to an `_employeesFactory.Prepare...Async` method along with `response.Data`. The create actions then check `response.ErrorList.Count > 0` and return `BadRequest`. The rest return `Ok(response)`. The name `temp` is reused across create, list, get-by-guid and update for four different entity families. A reader cannot tell from the local whether it holds one reward/penalty record or a paged list of them, or whether it is an allowance or a deduction.

Nothing is broken at runtime. The problem is readability and the risk that comes with it. If someone later adds logic between the service call and the factory call, the way `CreateEmployee` in the profiling controller uses `employeeProfilingDefinition.EmployeeGuid` for the proof document, a meaningless name makes it easy to use the wrong value or assume the wrong shape. Other controllers in the same API have the same habit with `masta`, `addres`, `tasks` and `employeeSkillDefinition`. So I plan to fix the whole family together, not just this file.

For naming, the entity is the noun and the count decides the form. Create and update return a single record, so they get `rewardPenalty`, `wagesAllowance`, `wagesDeduction` and `wagesMaster`. The GetAll and GetByGuid calls feed `Prepare...ListModelAsync` / `Prepare...LIstModelAsync`, so they get plurals: `rewardPenalties`, `wagesAllowances`, `wagesDeductions` and `wagesMasters`. The factory method each result goes into is the best evidence of its shape, so I name from that and not from the service method names. The `...ByGuidAsync` methods sound singular, but their results go into list factories.

I am deliberately leaving the other oddities alone. The factory methods spelled `PrepareEmployeeRewardPenaltyLIstModelAsync`, `PrepareEmployeeWagesDeductionDetailLIstModelAsync` and `PrepareEmployeeWagesMasterLIstModelAsync`, the service method `UpdateEmployeeWagesDeductionDetailrFromModelAsync`, and the parameter names `Recid` and `WagesDateCode` all have questionable spelling or casing. Renaming them reaches into the service and factory interfaces, and for route parameters into the public API binding. A local-variable cleanup should stay purely local so it can be reviewed at a glance and cannot change behavior. The same goes for the existing logic, such as `model.Supervisor ??= Guid.NewGuid()` and the `ErrorList` check. I will not touch them.

The edge cases are mechanical. Every use of the old local in a method has to be renamed, or the code stops compiling. Each new name must not clash with a parameter or field in the same method. `model`, `command`, `id`, `employeeGuid` and the injected `_employeesService`/`_employeesFactory` are all distinct from the new names, so there is no clash. The locals are method-scoped, so nothing outside these actions can depend on them. I should still search the controller for any remaining `temp` so no action is left behind.

There is no new behavior to test. The real check is that the project builds and the existing endpoint tests, if any, still pass. If I were to pin anything down, it would be that each endpoint still returns the same status codes, `Ok` or `BadRequest` on errors, with a response body that has the same shape as before.